When I visit a player from a row in the charts, the charts are hidden rather than closed. If I then go to the park, open the beauty street and press its ranking button, the beauty ranking does not reliably open and errors can be raised. The beauty ranking should open cleanly no matter which ranking window was used before, because moving from the charts to a visit to the park is a normal path for players. Add a test for this path.

In `CPhbUI`, both `Open` and `OpenBeautyPHB` set `m_nCurType` to their own type and only build the window when `i` is null. A visit from a chart row hides the charts but keeps the instance. So when the beauty street's ranking button calls `OpenBeautyPHB`, `i` is not null and the code reuses a window that was built for the ordinary charts. Only the type field changes, which is probably why the beauty ranking fails to appear or throws. The fix is in `CPhbUI`: if a window exists and its current type differs from the one being requested, close it first, then fall through to the normal creation path. `Open` gets the same guard in mirror form.

I could instead close the charts when a row's visit starts. But the test comment and the existing behaviour treat "visit leaves the charts hidden" as intended, and the reverse path (beauty ranking, then charts) would still break. Guarding at the point of opening covers both directions. When the requested type matches, the reuse path stays as it is.

The test taps Mia's visit row and waits until we are in someone else's room with no darkening overlay. It records the exception count, enters the park through `ParkJobStreet.Enter`, opens the park menu, goes to the beauty street and waits for `Locale.Buty`. It then clicks `FixUi.butyRank` and asserts that `CPhbUI.IsOpen` and that no new exceptions were logged. Because the test ends in the beauty street, `GoHome` also has to treat `Locale.Buty` like a foreign room and take the park button first. `&&` binds tighter than `||`, so the combined condition reads correctly without extra parentheses.